In the row reference dialog, "search next" stops working once a hit lands on the last row of the grid. The next search for the same text finds nothing and selects nothing, when it should start again from the top and find the earlier match. The same happens when the remembered row has dropped out of the grid's rows. Users expect search to wrap around, so a match near the end of the list should not end the search.

SearchNextInDataGridView skips every row up to and including lastRow and examines only the rows after it. The found flag is set only when at least one row after lastRow is examined, whether or not it matches. Wrap-around, which clears lastRow and recurses, runs only when found is true and searchFromStart is false. When lastRow is the grid's final row, no row follows it, so found stays false and no wrap happens. The same is true when lastRow is no longer among the grid's rows, because then no row is ever reached. In both cases the search silently returns nothing.

The narrowest fix is to also wrap whenever a previous match exists: the condition becomes (found || lastRow != null) && !searchFromStart. I prefer this to special-casing "lastRow is the last row" or presetting found before the loop. It covers the vanished-row case too and leaves the meaning of found alone. The guard against endless recursion when nothing in the grid matches still rests on searchFromStart, which probably holds on the recursive pass once lastRow is null. That needs a check. The comments describing the skip and the found flag should be updated to match.

The test should pin the exact failure. It creates a document with a SELTAREN row under a unique name and opens a RowReferenceFDGrid on a shown form. Through reflection it sets lastRow to the grid's last row, clears the selection and invokes the search. It then asserts that the single selected row's RowID is the created row's ID. Cleanup should run before the assert so that a failure leaves no document behind.